Out of the box, a wizard hooks itself into the host window's Enter and Escape handling. Enter triggers Next or Finish and Escape triggers Cancel, even if the consumer never asked for it. This clashes with windows that already define their own default or cancel buttons, and it can close or advance the wizard unexpectedly. The wizard should leave the window's default and cancel button behaviour alone unless the consumer explicitly opts in.

Right now the wizard control registers WindowCancelButtonProperty with a default of WizardWindowCancelButton.CancelButton and WindowDefaultButtonProperty with a default of WizardWindowDefaultButton.NextOrFinishButton. A wizard dropped into any window therefore claims Escape and Enter without being asked. That is surprising when the hosting window already has its own IsDefault or IsCancel buttons, or when the wizard is embedded in a larger layout. The enums already offer a None member, so I only need to change the metadata defaults to WizardWindowCancelButton.None and WizardWindowDefaultButton.None. Consumers who want the old behaviour set the properties explicitly. I'm not adding a separate opt-in flag, because the existing properties already express exactly that choice.

This is a behaviour change for anyone who relied on the implicit defaults, so it probably deserves a release note. Sample or default wizard markup in the project still needs a look and may need the properties set explicitly. Whatever code reacts to these properties, likely the code that sets IsDefault/IsCancel on the navigation buttons, should already handle None correctly, but I still need to confirm that. A test should check that a freshly constructed wizard reports None for both properties. It should also check that its Next/Finish and Cancel buttons are not default or cancel buttons until the properties are set, and that setting them still enables that behaviour.